The rule for when the "other network" OK button is enabled is written out twice: once when the authentication mode changes and once when the SSID changes. The two copies can drift apart and enable OK inconsistently. Keep exactly the current rule, but have it defined once so both places always agree and future edits touch only one spot.

Today the AuthenticationIndex setter and the SSIDInput setter each compute IsEnableOtherNerworkOKButton with the same inline expression. The expression requires SSID_Check on the SSID. In enterprise mode it also requires IsIDCheckOK and IsPasswordCheckOK, and otherwise it requires Password_Check on Password, with null treated as empty. The mode setter passes SSIDInput and the SSID setter passes the incoming value, because _SSIDInput is assigned first. Beyond that the two copies are identical. Each of them carries a differently worded explanatory comment, which shows how easily they can diverge.

I'll pull the expression into one private helper next to SSID_Check. It takes the SSID as a parameter so each setter keeps passing what it passes now, and I'll move the SSID setter's comment onto the helper as its summary. Reading IsEnterpriseMode and the check flags inside the helper keeps the order intact, since the mode setter assigns IsEnterpriseMode before calling it. Other setters, such as those for password or ID, probably compute OK their own way and still need a look to see whether they should call the helper too. A test should pin that OK follows the same truth table as before for both modes, including a null Password in non-enterprise mode.